Several screens in the main window cannot be reached because their menu entries are missing. Commands offers only the main port and its terminal, not the utility port or a utility terminal. Properties has no utility port settings. Tools > Calibrate Instrument lacks DRC tuning, ADC reference calibration, MGT rescaling, reconfiguration using K-factor, editing the primary GT, Set Span and Set PGT Span Initialize. Tools > Instrument Configuration File lacks export and import of the user gas table. Each job should be reachable from its menu, next to the related items, and should open its existing screen.

The InitializeComponent body builds the menu strip item by item. CommandsToolStripMenuItem holds ReadFlow, mnuCommands_OpenOrClosePort1, mnu_Commands_OpenTerminal, the synchronise and PI update items and Global. PropertiesToolStripMenuItem holds the RS-485 bus configuration, the hardware RS-485 address, mnuProperties_PortSettings1 and Meter Settings. The Calibrate Instrument submenu (ToolStripMenuItem4) has only analog output, temperature sensor, gas flow span and linearization table. Configuration File has only Export and Import. None of the utility port, extra calibration or user gas table items is ever created or added to a DropDownItems collection, so even if handlers exist they can never fire.

My guess is that the handlers and the screens behind them are already there, probably bound through Handles clauses on Friend WithEvents fields, and that only the designer part lost the construction and placement. I still need to check the field declarations at the end of the designer file. If a field is missing, I must declare it with WithEvents under exactly the name its handler expects. If a handler is missing, the item does nothing. The names I use must match what the rest of the form and the tests refer to: mnuCommands_OpenOrClosePort2, mnu_Commands_OpenUtilTerminal, UtilityPortSettingsToolStripMenuItem, DRCTuningToolStripMenuItem, ADCReferenceCalibrationToolStripMenuItem, ToolsMenuItemMGTRescaling, ReconfigurationUsingKFactorToolStripMenuItem, EditPrimaryGTMenuItem1, SetSpanToolStripMenuItem, SetPGTSpanInitializeToolStripMenuItem, ExportToolStripMenuItem1 and ImportToolStripMenuItem1. Some of these names are irregular, but I keep them rather than tidy them, because renaming would break the Handles wiring.

I could build these items in code at form load and attach handlers with AddHandler. That would split the menu definition across two places, and the designer would not show the items. Writing them into InitializeComponent in the designer's own pattern keeps the form editable in the designer. For each item that means a New in the constructor block, a property block with Name, Size and Text, and an entry in the parent's AddRange array.

Placement and look matter. The utility port open/close item sits right after Port 1, and the utility terminal right after Open Terminal, so each pair reads together. Utility port settings follows Port Settings. The new calibration items go after Linearization Table, and the user gas table items after Import. I reuse each sibling's width: 302 in Commands, 247 in Properties, 241 in Calibrate and 190 in Configuration File. The visible texts are "Open Utility Port", "Open Utility Terminal", "Utility Port Settings", "DRC Tuning", "ADC Reference Calibration", "MGT Rescaling", "Reconfiguration Using K-Factor", "Edit Primary GT", "Set Span", "Set PGT Span Initialize", "Export User Gas Table" and "Import User Gas Table". I give no shortcut keys, so nothing clashes with Ctrl+T on Open Terminal or Alt+I on Import. The utility port item's text probably should toggle to a close label once the port is open, as Port 1's presumably does. That belongs in the handler, and I should check it there.

Tests should drive each new item by PerformClick on the real form against the simulated meters. A calibration or gas table item should open its dialog through the program's own handler, and the simulator log should show the expected frames to the meter at address 11. The utility port item should open and close a second port without disturbing UserPort1. Utility Port Settings should bring up the port settings dialog. The gas table export and import should go through the file dialog. A test should also pin each item's position in its parent's DropDownItems, so that a future designer edit cannot silently drop it again.